Book page images always come from one fixed host that is written into the code. Whatever BZHTDomain is set to, it gets replaced by that hardcoded value. Deployments need to point page downloads at a different server without rebuilding. The page host should come from configuration.

In the page-fetching code, I read BZHTDomain from ConfigurationManager.AppSettings. The code then compares it with a literal host. If the two differ, it overwrites the domain with that literal. So the setting has no effect, and the page URL is always built from the hardcoded host plus UrlHead and the page number. The fix is to read a second app setting, BookPagesDomain, and use it in place of the literal. I'm keeping the override shape rather than just trusting BZHTDomain, because BZHTDomain probably serves other endpoints that must not be redirected.

Edge case: if BookPagesDomain is missing from the config, it comes back null. In that case the domain becomes null and the URL starts with "/", so the config files have to gain this key. I'm also adding the ManageMyResource using, which another changed file uses as well. A test should set BookPagesDomain and check that the requested URL uses it, both when BZHTDomain matches it and when it doesn't.